Editing or cloning a selection on the board takes several undo steps to reverse: the strokes taken off the canvas and the strokes put back are recorded separately, and may merge into an earlier step. One user action should undo and redo as exactly one step, kept apart from earlier ones.

When a selection goes into the adorner, offsetStrokes shifts the adorner's strokes by the selection bounds and zoom. Then RemoveSelectedItem takes the originals off the canvas, which pushes a stroke item onto the command stack. Later, flushStrokesAll transforms the adorner strokes back and adds them to canvas.Strokes, which pushes another item. Because each item goes in separately, the change usually needs two undos. Depending on how Merge treats them, the removal may also fold into whatever step came before.

The command stack is getting a BeginAction/EndAction bracket, so I open it just before RemoveSelectedItem. The offset of the adorner's own strokes stays outside the bracket. flushStrokesAll closes it after adding the strokes back. I prefer this to tuning Merge here because the bracket also keeps the action separate from earlier steps. One thing still needs a look: whether every path that ends the selection goes through flushStrokesAll, since an action left open would fold later edits into it. A test should select strokes, move or clone them, and check three things. One Undo restores the prior board. One Redo reapplies the change. The step before it is untouched.